Every TrueType font in the PDFs we write is embedded as the entire font file, whatever text is drawn. A short label in DejaVu Sans or Liberation Serif still carries the full font program, so documents are far larger than they need to be. By default, each font should be embedded as a subset holding only the glyphs actually drawn, with the name tagged the way subset fonts are normally tagged. The embedComplete argument of the four-flag PdfTrueTypeFont constructor should then embed the whole file. Rendering and text extraction must not change.

Today PdfTrueTypeFont always writes a Type0 font with Identity-H glyph ids. WriteFont puts file.Data, the whole TrueType file, into the FontFile2 stream, with Length1 set to its length. The constructor that takes unicode, useTrueType and embedComplete simply chains to the plain one, and its comment says the flags change nothing. So the caller has no choice about embedding, and every font in every document costs its full file size.

The glyph ids drawn already reach WriteFont as the keys of the glyphs dictionary. I can therefore build the font program from those keys. I keep glyph ids unchanged and empty out the outlines that are not used. That way the Identity-H content streams, the W widths array and the ToUnicode map all stay valid with no renumbering. Renumbering glyphs would save a little more but would mean rewriting cmap, hmtx and every piece of text already encoded. Blanking glyf entries and rebuilding loca is enough, and it is the bulk of the bytes. The subsetting itself sits in TtfFile as Subset(glyphs.Keys). It has to keep glyph 0 and follow the component glyph ids of composite glyphs, because an accented letter can be built from glyphs that are never drawn directly.

Whether to embed whole or subset is a property of the font the caller asked for, so I hang it on TtfFile as EmbedComplete. A Complete accessor returns a shared clone with that flag set. TtfFile instances are found through TtfFile.Find and probably shared, so I must not mutate the shared one. A cached clone lets the same face be embedded whole in one place and subset in another. The embedComplete constructor then picks file.Complete or file, finds the face with the same Find call as the main constructor, and passes font.SizeInPoints and the converted style to Init.

Subset fonts should carry a six-letter uppercase tag and a plus sign before the PostScript name, so viewers and pdffonts show them as subsets. I need the tag to be deterministic, so identical input yields identical output. I derive it from an FNV-style hash over the name and the used glyph ids, then take six base-26 letters. Different glyph sets of one face get different tags, which avoids two distinct programs sharing a BaseFont name. The complete case keeps the bare PostScript name. PdfWriter.Name is applied after tagging so the whole string is escaped. Length1 must now use the program's length, not file.Data's.

For edge cases, the composite walk must stay inside the glyph's byte range even when the data is malformed, and it must skip ids outside numGlyphs. Empty glyphs with equal loca entries keep zero length. Loca can drop to the short format when the new glyf table is small enough, so head's indexToLocFormat has to match, and table checksums probably need recomputing.

The test should draw Latin text with accents and Greek plus Cyrillic text, once subset and once complete. pdftotext should recover both strings in each file. In the subset PDF, pdffonts should show tagged names with the subset column yes. In the complete PDF it should show the plain name with subset no. The subset file should be a small fraction of the raw font bytes and the complete file should not be. The two rasterized pages should be byte-identical.